The weekly work hours report rejects valid dates when the server or user culture is not English, or when it uses a different long date format. This happens because the Monday and Saturday checks read the weekday name out of formatted text. The from date must be a Monday and the to date a Saturday regardless of locale, so the report works in every culture.

Right now the two date validators build the long date string with ToLongDateString, split it on commas, and compare the first piece to the literal "Monday" or "Saturday". That only works when the current culture's long date pattern begins with an English weekday name followed by a comma. Under a French or German culture the name is localized. Other patterns may not start with the weekday at all, or may have no comma. In all those cases a real Monday or Saturday fails validation. The fix is to compare d1.DayOfWeek against DayOfWeek.Monday and DayOfWeek.Saturday, which does not depend on culture.

I keep the rest of the logic as it is. The from date still also has to be on or before today (days.Days <= 0). The to date's validity still depends only on the Saturday check. DateTime.Parse of the input string is still culture-sensitive, but that is a separate matter. Tests should set a non-English culture, such as fr-FR, and confirm that a Monday and a Saturday pass while other days fail.